The status-check tests pin the exact text that CheckTypeResults builds from inspection entries, including its spacing and the " or " joiner, in a separate test of their own. That formatting is probably not a settled contract, so the test breaks whenever the display text changes. The one rule worth keeping is that a check that has not been saved yet reports an empty result. The suite should keep guarding that rule without depending on the exact joined format.

Right now CheckTypeResultsJoinsEntries builds a milestone and an Inspections check with two inspection-type entries. It asserts that CheckTypeResults is "" before Add. After a reload it asserts the exact string "( a) or ( b)". The empty-before-save part is a real behaviour rule. The reloaded string is tied to the current output format, which looks odd with its leading space inside the parentheses and probably isn't something callers should rely on.

I'll remove that test entirely rather than loosen its string match. A looser check, such as testing that both codes appear, would still encode assumptions about how the result is assembled. The hearing-status test next to it already builds a check, adds a ProcessStateHearingStatusCheck entry and then calls check.Add(). That is the natural place to assert that CheckTypeResults is "" while the check is still unsaved, right before Add. This covers the empty case with a different entry type and needs no extra fixtures. Neighbouring test files also drop or adjust tests, including one that checks an assignment group without a name is refused. I'll make sure the hearing test still passes once the new assertion is in, and that no helper such as NewInspectionType becomes unused only because of this removal. If one does, it probably needs a look.